Across the WebAPI and MallApi handler files, the using blocks have built up dozens of imports the code no longer uses. Several are duplicated, and some pull in third-party SDKs such as NPOI, iTextSharp, Alibaba Cloud and Kingdee. This noise hides each handler's real dependencies and clutters IDE warnings. Each file should keep only the imports it actually uses, and the build should still succeed.

In this file the header imports NPOI.HPSF, System, System.Data, the WebForms namespaces (System.Web.UI and its WebControls sub-namespaces, SessionState), System.Web.Configuration, System.Linq.Expressions, System.Data.Entity, Bralera.WeChat.MP.Helpers, SaleSms.API.BusinessController, SaleSms.BusinessController and Bralera.Models.API. I plan to drop them and keep System.Web, System.Net, the Bralera Models, Core and Utils namespaces, Regex, both Newtonsoft namespaces and the Cp alias. Removing only the redundant usings is safer than reshuffling or converting to aliases, because it changes no behaviour. The main risk is a type or extension method that resolves through a dropped namespace. Examples are LINQ-style extensions, DataTable, or anything from the bare System namespace such as DateTime or Exception unless it is written fully qualified. Each of those needs checking before it goes.

The same cleanup applies to the sibling handler files, which carry similar stale imports. AgentHandler also becomes partial. That only compiles cleanly if every part of that class is also declared partial with a compatible base class, so I still need to check that. There is no runtime behaviour to test. The bar is a clean compile of the whole project, plus making sure the endpoint responses stay unchanged.